The sample workflows in WorkFlow1 no longer compile against the current Windows Workflow Foundation API. They still use the old base class and old property names, which the framework has since renamed. MySequential should build again and keep its behaviour: every new instance starts disabled, with no dynamic update condition.

MySequential derives from SequentialWorkflow, and its InitializeComponent sets Commented to true and DynamicUpdateCondition to null. The framework now names the sequential workflow base SequentialWorkflowActivity. The companion samples are moving the same way: Code becomes CodeActivity, ID becomes Name, and WorkflowMarkupSourceAttribute moves into the Compiler namespace. So MySequential has to follow. Commented was the old way to mark an activity as switched off. I read Enabled = false as the equivalent that keeps the same meaning, so I am swapping one for the other rather than dropping the line. Dropping it would leave the workflow enabled by default and change what it does.

The constructor comment describes the starting state, so it has to say "disabled" instead of naming Commented. DynamicUpdateCondition stays as is. Other samples, and any .xoml markup that still uses Commented or ID, probably need a look too. A test should check that a newly built MySequential has Enabled false and a null DynamicUpdateCondition.